The broadcast-event test, which checks that FireEvent reaches only the subscribers of the named module and event, sits in a test class that otherwise covers failure behaviour such as the sync-send timeout. Broadcast delivery is getting attention alongside the request/reply fixes, so this test should live with the other normal-delivery tests that check replies. The test's behaviour must not change, and the class it leaves should keep only what it still uses. That makes each test class easier to read and maintain.

This class holds the sync-send timeout test, which expects a VALRELIOMessagingException containing "SENDER_SYNC_MESSAGE_TIMEOUT", a test that expects a single TestSink entry, and FireEvent_reaches_the_subscribers_of_that_module_and_event_only. That test registers three Subscriber instances through BroadcastingEventManager.RegisterEventSubscriber: one on "m"+Id/"saved", one on "m"+Id/"deleted", and one on "n"+Id/"saved". It then fires "saved" on "m"+Id and checks that only the first subscriber receives the argument id 42. Broadcast messages are now going through the serialized transport path, and BroadCastMessage is being made serializable. So the test fits better in the class that already exercises delivery and replies, where Send returns a reply with "T:body".

I move the test whole, including the private Subscriber class that implements IBroadcastEventSubscriber, because nothing else in this class uses Subscriber. Once both are gone, the System.Collections.Generic and Core.Notify usings are unused here, so I drop them and add them in the receiving class. Id, WaitFor and StartWith come through the static import of TestRuntime, so the test should compile unchanged in its new home, provided that class also uses the static import. It does.

The assertions stay exactly as they are: it waits until hit.Arguments is set, then sleeps 300 ms so a stray delivery to the wrong subscriber has time to show up, then checks Arguments["id"] equals 42 and both other subscribers stay null. The remaining tests in this class are untouched, apart from the import cleanup.